In WorkflowStepInfo, the constant used in GetHashCode to combine the field hashes is called MagicNumber. The name says nothing about its purpose, so readers have to puzzle over it. It should be renamed to say what it is for. Hashing behaviour must stay exactly the same.

GetHashCode in WorkflowStepInfo seeds a hash with -931313604. It then folds in ParentWorkflowDefinitionId and Sequence. Each step multiplies by a private constant named MagicNumber and adds the field's hash inside an unchecked block. The doc comment already calls the value a multiplier for combining field hashes, but the name does not. I'll rename it to HashMultiplier so the name matches the comment and its use. I'm not touching the value, the seed, the unchecked block or the order of the fields. That keeps every hash code the same, which matters if anything keys collections on these objects.

I could instead move to HashCode.Combine. I'm not doing that, because it would change the hash values, and whether it is available depends on the target framework, which I'd have to check. The constant is private, so only its two uses inside GetHashCode need updating, and nothing outside the class can see the change. A test should check that equal instances still give equal hashes. It could also pin the hash for one known ParentWorkflowDefinitionId and Sequence, so any later change to the values gets caught.